The 8×8 DCT routine works out each basis weight on the fly. That means one Math.Sqrt or scale choice and one Math.Cos call for every multiply-add, in both the forward and inverse passes. This inner loop runs for every block, so it is needlessly slow. The weights depend only on frequency and sample position, so they should be worked out once. Results must stay numerically the same in both directions.

Today the inner loop over n maps its indices to a frequency u and a sample x, swapping them when inverse is set. It then multiplies data[i * 8 + n] by the scale factor (Math.Sqrt(0.125) for u == 0, else 0.5) times Math.Cos((2x+1)uπ/16). That expression takes at most 64 distinct values, yet it is recomputed for every term of every row and column of every block. I'll precompute a static readonly table indexed by u * 8 + x. I'll build it with the same expression, decoding u as i >> 3 and x as i & 7, so every entry is bit-for-bit what the loop produces now. That needs System.Linq for Enumerable.Range.

In the loop, forward (u = k, x = n) reads dctBasis[k * 8 + n] and inverse (u = n, x = k) reads dctBasis[n * 8 + k]. Getting that transpose right is the main risk. I'm keeping a single table and swapping the index rather than storing a second transposed copy, which keeps it to one source of truth. The accumulation into a double and the cast to float stay unchanged. A test should check that the table matches the old formula at all 64 positions. It should also check that the forward and inverse outputs on sample blocks are unchanged, including that a round trip recovers the input.